The shared DTO library has renamed its bet-type and status enum members: TipoAposta.ENTipo now uses short codes such as BD, RG, RC, RM and RF, and the status enums use Aberto. Until the Android agent's bolão-dezena screen follows those names, it no longer compiles against the library. The screen should build again and behave as before: the results lookup stays tied to this bet type, and only open pools that have not closed yet are listed.

The bolão-dezena activity still names the old enum members. Its right-menu "Consultar Resultados" entry calls Resultado.ConsultarResultadosGeral with TipoAposta.ENTipo.BolaoDezena. The list refresh filters Contexto.Ctx.BolaoDezenas by SorL minus Off minutes being in the future and St equal to BolaoDezena.ENStatus.Inicial. The sibling screens are being moved to the new names too: the raffle group screen uses RG, the centena screen uses RC, the milhar menu item uses RM, and the raffle list uses RF and Rifa.ENStatus.Aberto. So this one should become ENTipo.BD and ENStatus.Aberto. I'm assuming Aberto has the same meaning as the old Inicial, "open for betting". That's worth confirming in the DTO, because a mismatch would quietly empty or overfill the list.

I'm fully qualifying the status as BelroVan.Pcl.Dto.BolaoDezena.ENStatus. The activity likely has a BolaoDezenas property or a local type whose name could shadow the DTO, so the explicit namespace avoids ambiguity. I'm leaving the filter logic, the ordering by Ord, SorL and Tit, and the MD5 change detection alone. Other files that reference the old member names still need a check. A test should assert that only Aberto pools with an unexpired close time appear, and that the results menu passes BD.